Sorry analysis and the fill-sorry attempt report the wrong goal. They read the goal at the sorry's own line, but the goal a sorry has to close is the state left by the line just before it. Simp step extraction also mangles traces: the "before" text keeps a stray trailing "=". Both should give the real goal and clean before/after pairs, since users and agents rely on this output to decide which tactic to try next.

Right now the sorry report and the fill-sorry path both call GetGoalAtAsync with the sorry's line itself. By the time the sorry's line is reached, what we want is the goal produced by the line before it. That line holds the `by` or the previous tactic, and its state is what the sorry must discharge. So I'll pass sorry.Line - 1 in the report loop and line - 1 in the fill-sorry path, with a comment explaining why. I'm changing the argument at these two call sites and leaving GetGoalAtAsync's own semantics alone, because other callers probably depend on its current meaning. One edge case still needs a look: a sorry on the first line would ask for line 0, so I need to check how GetGoalAtAsync copes with that.

The simp trace regex splits on "=>". The trace arrow is "==>". With the lazy capture, the split lands after the first "=", so the before text ends in "=". Matching "==>" fixes that. Tests should pin down the goal reported for the sorries in a small fixture file, for example n + 0 = n, and simp steps whose before text has no trailing "=".